The Share helper in CognitiveAnalysis takes both a list and a separate observation count, although every caller passes the list's own Count. The redundant parameter invites mismatches between count and data. The helper should take just the values, with behaviour unchanged.

Right now Share takes a List<double> and an int observations count. It returns DomainScore.NA when observations is zero, and otherwise DomainScore.Of with the list's average and that count. Each call that builds a CognitiveProfile passes t.AttackOdds, t.Placements and t.Captures together with that same list's Count. So the second argument carries nothing the list doesn't already hold, and it is an easy place for a future caller to pass a count that disagrees with the data. If the count were nonzero but the list empty, Average would throw. I'll drop the parameter and read values.Count inside the helper for both the empty check and the observations passed to DomainScore.Of.

The other helpers, Median and Slope, are left alone. If other callers of Share exist elsewhere in the class they would need updating too, so I should check, since the signature changes. Output should be identical. A test should pin down that an empty list gives NA and that a non-empty list gives its mean along with its own count as the observations.